The glyph-rect code in TextToTexture uses misleading names. The variable that holds the column is called r_y_shift, and the one holding the row is called r_x. The pixel margin added around a glyph's ink is called ShrinkAmountPixels, even though it widens the rect. Anyone reading or changing the atlas lookup is misled about what each value means. The names should say what the values are, with behaviour left exactly as it is.

For symbol number fn, the code takes fnr = fn % fontSideCount as the column. It gets the row as fontSideCount - 1 minus the integer quotient, flipped because texture y grows upward. The existing comment spells this out: fn 23 on a 10-cell side gives x = 3*rx and y = 7*ry. The column value is stored in r_y_shift and the row in r_x, so the names are swapped relative to the axes they feed into the Rect. Further down, ShrinkAmountPixels is added on both sides of the width, subtracted from x and added to the height. The comment already calls this padding: ink in columns 10..40 gives width 34. So "shrink" says the opposite of what happens. I'll rename the pair to r_column and r_row and the constant to PaddingPixels. I'm renaming rather than restructuring because the arithmetic is correct and the comments already document it.

All of these are locals, so nothing outside this method should reference them. I still want to search the project for any other use before assuming that. A test can pin the behaviour by keeping the comments' examples as expected values. The rect for fn 23 with side count 10 should start at 3*rx, 7*ry. A glyph inked in columns 10..40 should come out 34 wide with x shifted by 8.